The TCC visualizer control decides which column picture to show, and where, using bare numbers. Positions 0–8 and colour codes 0–7 appear as literals in its switch statements, and the valve label treats colour 0 as "system control colour". On top of that, the flag that picks short or long images is named the opposite of what it means, and the public method is misspelled "SetColum". This makes the mapping hard to check and easy to break. The code should say which slot and which colour each case means, with correct names and no change in what is drawn.

Right now `SetColum(int Position, int color)` starts with a flag called `long_column` set to true. It clears the flag when Position is 8, 5 or 2. It then switches on `color` and loads a bitmap. When the flag is true it picks the `Column_short_*` resource, otherwise the `Column_long_*` one. So the flag is true exactly when a short image is used. The name is inverted. Anyone reading `if (long_column)` followed by `Column_short_black` would reasonably suspect a bug that isn't there. I'll rename it `short_column` and keep its truth values as they are. The short/long choice stays identical.

The numbers themselves carry meaning that only the second switch reveals. Positions 0, 3 and 6 fill the left picture boxes of the upper, middle and lower rows. Positions 1, 4 and 7 fill the right ones, and 2, 5 and 8 fill the single full-width box of each row. That is why those three get long images. The colour cases map 0 to red, 1 to dark blue, 2 to green, 3 to light blue, 4 to yellow, 5 to black, 6 to white and 7 to gray. In `SetValvePos`, colour 0 means `SystemColors.Control`. I'll add a position enumeration with values from Upper_left through Lower_left_right, a column colour enumeration, and a valve colour enumeration whose Control member is 0. Every case label and comparison will then use a cast member instead of a literal.

The parameters stay `int` and the enums get cast inside. I'm not changing the signature to take enum types, because the values come straight from registry table fields ("ColorCode", "Location"). Those callers convert them to ints and shift them from 1-based to 0-based before passing them on. Typed parameters would push casts into every caller and widen the change for no behavioural gain. A cast enum member is still a compile-time constant, so it works as a case label. Each enum's members must be distinct, or the switch won't compile. That also gives a small check that no two slots or colours share a value.

The main risk is a wrong number in the enum. Every member has to equal the literal it replaces: Upper_left 0, Upper_right 1, Upper_left_right 2, Middle_left 3, Middle_right 4, Middle_left_right 5, Lower_left 6, Lower_right 7, Lower_left_right 8. The colours must follow the exact order above, with Blue as 1 and Lightblue as 3. A mistake there would silently draw the wrong image. What happens to a colour or position outside these ranges is decided by code past the colour switch, before `bitmap.MakeTransparent()`. It still needs a look, but I'm not changing it.

Fixing the spelling to `SetColumn` means updating its callers. The cluster visualizer's `ClusterVisualizerVisualizeColum` forwards to one of the three compartment controls, chosen by NoOfTCC. It passes Position before ColumnColor on purpose, so it should keep that order and be renamed to match. The dialog that calls it per installed column needs the new name too. While I'm there, I'll replace the `Usage == 1` comparisons with the existing `LeoThermostatClusterStatus_ColumnUsage.USEDASCOLUMN`. I'll also give a couple of poorly named locals honest names: `lRow` holds a usage code, `isFound` actually means untagged, and the menu parameter is a context menu. A project-wide search for the old names should confirm nothing else still references `SetColum`.

A test should pin the whole mapping. For each position from 0 to 8, calling `SetColumn` should fill and show the expected picture box and hide the ones it hid before. For positions 2, 5 and 8 it should load a long image, and for every other position a short one. For each colour code from 0 to 7 it should load the matching colour resource. For `SetValvePos`, a colour of 0 should still set the label's background to `SystemColors.Control`. If the cluster visualizer is wrapped as well, its test should confirm that colour and position reach the right compartment unswapped.